AnimatedDrawable2.IDrawListener has no working connector or invoker. Because of that, a managed implementation of the draw listener cannot receive onDraw calls coming from Java, and a Java-side DrawListener cannot be wrapped for use from managed code. Callbacks from Java should reach managed implementations with every argument intact, the same way the other animation listeners already work.

The DrawListener interface is registered with an empty connector, and its onDraw method also has an empty handler name. As a result, nothing routes a Java call of onDraw into a C# implementation, and there is no invoker type to wrap a Java instance as IDrawListener. The fix is to fill in the interface's invoker reference as AnimatedDrawable2/IDrawListenerInvoker and to give onDraw a GetOnDraw_…Handler connector, following the usual binding pattern. I need to get the JNI signature exactly right: the drawable, the FrameScheduler, an int, two booleans and seven longs. The connector string has to match the mangled name of that signature.

In the test file I'll add a small Draws class that implements IDrawListener. I'll drive it through JavaHost.CallFromJava in the same way Stops is tested, so the call is actually marshalled through the new handler. Passing null for the scheduler covers the nullable argument. The test must confirm that the drawable handle arrives intact. It must also confirm that the last long, scheduledRenderTimeForNextFrameMs, is delivered as 60. That checks that all twelve parameters line up in order and that none are shifted or truncated.